In the Hero slot scene, opening the pay table (showPayTable in Slots.cs) has nothing to show. The scene map does not provide the pay table popup or its pages, so the screen breaks when it opens. The Hero slot should declare its pay table popup and four pages, the same way the other slot scenes are being given theirs.

The HeroSlot scene content currently adds HeroSlotManager together with HeroSlotManager and HeroObjManager. It then sets the ObjManager's arrays: four autoSpinListItems, five spinBts and two autoSpinBts. Nothing in it supplies the pay table that showPayTable in Slots.cs opens through the ObjManager. That popup path probably ends at a missing object or an unassigned reference.

I'll declare it at the top of the chain with the generic PayTable helper. Its type arguments are HeroObjManager and SLPopupPayTable, and it takes "HeroSlotManager" with a page count of 4, which matches how Classic (3), Vegas/Pang (4) and the five-page slots are handled. Every scene gets the same PayTable call rather than hand-built objects, so the layout stays uniform. Hero needs no extra setup callback like Pirate's bet text meshes, though I should check that SLPopupPayTable has no other serialized arrays. A test should open the pay table in the Hero scene and step through all four pages without a null reference.